The duplicate check for currency limits does not reliably count existing rows for a currency when no ID is supplied, which is the case when adding a new limit. It should count every existing row for that currency when the ID is blank, and every row except the one being edited otherwise.

The count query against FX_Currency_Limit filters on CurrencyID and then compares ID to a CASE expression that yields the literal 'Blank' when @ID is empty, and @ID otherwise. That sentinel only works if ID is a string column and no real row is ever keyed 'Blank'. If ID is numeric, which I suspect, SQL Server probably tries to convert 'Blank' to a number and the query fails on the add path. Even if it is a string column, the check depends on a magic value. Either way, the duplicate check is unreliable exactly when a new limit is created.

I'll drop the sentinel and express the intent directly as (@ID = '' or ID <> @ID). A blank ID then counts all rows for the currency, and a non-blank ID excludes the row being edited. The parameters and the rest of the method stay as they are. A null @ID still yields a count of zero, as it does today, so callers that pass null need a separate look. Tests should cover three cases: a blank ID with one existing row for the currency returns 1, editing that same row returns 0, and editing a different ID returns 1.